The data-access classes fetch the shared OleDb connection from DBMgr.getDBConnection under many different member names: Connection, getConnection, GetOleDbConnection, getDBLink, ak and others. This makes it hard to see that they all mean the same thing, and hard to maintain. Every caller, DBTable's select paths included, should reach the connection through one consistent name.

In DBTable, both select paths take the OleDbConnection from CAP.Data.DBMgr.getDBConnection.Connection and hand it straight to a new OleDbCommand along with the query from lDB.bGetQuery. Other record classes reach the same object through a whole set of differently named members. The names differ, but every caller only wants the one shared OleDbConnection. I'm settling on a single member, DBConnection, so the object returned by getDBConnection has one obvious accessor. I'm not adding aliases, because keeping the old names alive would keep the confusion. I'll need to check that the connection holder really exposes DBConnection and whether any old accessors remain that still have callers.

The change in DBTable is only the member name. Query building, the FixLine handling of condition values and command construction stay as they are, so nothing should change at runtime. Every caller across the project has to move in the same pass, or the build breaks. That includes DBWorkOrder, which calls it as DBConnection(). DBWorkOrder's Load also needs Shadows because it hides the base Load. A test should check that a DBTable-based Load still returns the same rows through the renamed connection.